The position-summary logging in the PELVORO momentum code calls epoch checking and currency formatting as extension methods, x.SellDate.IsEpoch() and Exposure.FormatCurrency(). Elsewhere the code now calls these as static Utility helpers. This summary should do the same, so it compiles and logs identically.

Right now the summary routine checks whether any position has an epoch SellDate or a NaN CurrentPrice. If one does, it logs the total as "EXPOSURE:" with the formatted Exposure. Otherwise it logs "GAIN/LOSS" with the sum of GainLoss. Both branches call FormatCurrency as an extension on a double, and the condition calls IsEpoch as an extension on a DateTime. The new PELVOROPosition and the Momentum Positions classes call Utility.FormatCurrency, Utility.FormatPercent and Utility.DateTimeToStringMMHDDHYYYY as plain static calls. I'll align this method with that style. Adding extension wrappers back to Utility would keep two ways of doing the same thing.

The change is mechanical. Each x.SellDate.IsEpoch() becomes Utility.IsEpoch(x.SellDate), and each .FormatCurrency() becomes a wrapping Utility.FormatCurrency(...) call. The branch logic and the log text stay exactly the same. I still need to confirm that Utility exposes IsEpoch(DateTime) and FormatCurrency(double) with matching semantics. Other callers in the generator probably need the same treatment. A test should check that a collection containing an open (epoch) position or a NaN price logs EXPOSURE, and that a fully priced, closed set logs GAIN/LOSS with the same currency format as before.